The crew card drawing code is hard to read because several names don't match what they hold. The mute pill, its width helper and the card voice meter take a flag called `mine` that really means "this player is muted". The card code also has its own `mine` for "this is my own card", so the two are easy to confuse. Width and limit locals have short names like `gk` and `naw`. Rename these so each name says what it means, with no change to what players see. Fix the same kind of naming in the nearby browser UI code too.

Right now `CardMuteButton` takes a bool named `mine` and uses it to pick "Unmute" or "Mute", green or `HudRed`, and `IcSpk` or `IcSpkOff`. `MutePillW` takes `mine` to measure the same label. `CardVoiceLine` takes `mine` and dims the meter to 0.35 alpha when it is set. The comments say what the flag really is: the pill shows "Unmute" "once muted", and "A muted player's meter is dimmed." The card layout code already passes its local `muted` into `MutePillW`. So the value has always been the mute state, and only the parameter name is wrong.

The name causes real confusion. The same card routines have a local `mine` that means "this card is the local player". It guards the `v.Value.MicOff` and `v.Value.Muted` marks. A reader who sees `mine` in `CardMuteButton` will likely think the pill depends on whose card it is. I'm renaming the parameter to `muted` in all three methods. In `MutePillW` and `CardMuteButton` the name then matches what the callers pass, and the two meanings no longer share a name.

I also want to rename the width locals. `gk` adds up the room kept on the name line for the host crown, the defeated mark, the mute pill or the ready and mute icons, and a gap before the station text. `marksW` says that. `naw` is the most width the name may take after that room is removed, so `nameMax` fits. It also reads like the `namMax` that `SplitLine` already returns in the other card layout. I'm not changing any arithmetic. Both layouts keep the same terms, and the first keeps the same 20f * k floor on the name width.

Another way would be to leave the names alone and add comments. But a comment next to a parameter called `mine` still loses to a local called `mine` a few lines away. Renaming costs little because every use sits inside the method body. The same goes for the other spots in the browser UI. `VolumeSlider` has the same `mine` flag that picks the "Muted" label, the red colour and the dim fill, so it becomes `muted`. `range2` becomes `rangeText`. In the crew list, `hasReady` becomes `isReady`, and the `mrHas`/`mrReady` pair becomes `hasMark`/`markReady`. The `hasReady` rename also frees that name from clashing in meaning with `CrewCard.HasReady`, which gets a different value.

The thing to watch is name shadowing. `CardVoiceLine` and `CardMuteButton` are static methods with their own parameter lists, so a parameter named `muted` can't clash with a caller's local. Still, I need to check each call site. The arguments should already pass the mute state in that slot, not the own-card flag. If any caller passes its own-card `mine` there, that is a separate bug, and I should look at it rather than hide it under the new name. I'll also check that nothing uses named arguments like `mine:` for these methods, because those would stop compiling.

Nothing should look different afterwards, so a test should fix the current output. For a muted player, the pill reads "Unmute" in green with `IcSpk`. For an audible player, it reads "Mute" in `HudRed` with `IcSpkOff`. `MutePillW` should return the same width the pill draws. A muted player's meter and volume fill should be drawn at 0.35 alpha, and the volume label should say "Muted". The name should still be cut at the same width when a crown, pill or ready mark is present. A layout snapshot taken before and after the rename, or just a clean build with the same card widths, would be enough.